The crowdgifting payment step reports its receiver subtype as plain Card, so nothing can tell a crowdgifting payment apart from an ordinary card payment. It should report itself as both Card and Crowdgifting, while the value sent to the server stays unchanged.

RurPaymentCrowdgiftingStep derives from RurPaymentOurCardStep and overrides SubType to return only RurPaymentReceiverSubType.Card. Any logic that branches on SubType therefore treats crowdgifting exactly like a regular card transfer. Separately, a hidden field sends RurPaymentReceiverSubType.OurCard.ToServerString() to the server, and its comment already notes that this differs from SubType. The fix is to return Card | Crowdgifting. Combining flags keeps card-based checks working, whereas returning Crowdgifting alone would break them. This probably relies on the enum being a flags type with a Crowdgifting member, which I need to confirm. I leave the server value as OurCard and only update the comment to match.

Next, I need to check how callers compare SubType. An equality test against Card would stop matching after this change, and a HasFlag check would not. A test should confirm that the step's SubType includes both Card and Crowdgifting, and that the hidden field still holds the OurCard server string.